The calendar code has gathered needless noise: a year-loop bound written as a roundabout expression, redundant ToString and Trim calls on strings that are already strings, a date conversion done twice, and numeric DayOfWeek comparisons. Tidy these up so the code is easier to read, with behaviour unchanged.

In this file the year list is filled by a loop whose bound is SelectedYear + (9990 - SelectedYear). That is just 9990 written the long way, and it hides the limit the comment above it warns about. Writing 9990 directly keeps the same range of years and makes the cap obvious. In the AtswamatYearly loop, x.Key is already a string, so calling ToString before Split adds nothing. The split and parse logic, including parts that parse to 0, stays as it is.

The other files need the same kind of cleanup. The interpolated keys get Trim and Year.ToString dropped, and the output stays the same because integers format the same way either way. The duplicate ToGrig call goes. Numeric comparisons against 0 become DayOfWeek.Sunday, and fully qualified names are shortened. The thing to be careful about is the key format: it must stay unpadded "d/m/y" so lookups keep matching the keys built elsewhere. A test should confirm that the yearly keys and their lookups match as before, and that the year list still runs from 1 to 9989.